When rows are merged, the duplicate key is built by gluing field values together with nothing between them. Distinct rows can collide, for example object 12 with work type 3 against object 1 with work type 23. Such rows are wrongly treated as duplicates and merged. Only rows whose fields are really equal should count as duplicates.

Inside the loop, each old_row gets a key built from КодОбъекта, КодВидаРаботы, КодТипаЧасов, Курс, Семестр, Сессия, Переаттестовано and ТипКомиссии. The values are concatenated with ToString() and no delimiter. The key goes into hs: the first row with a key is added, and a later row with the same key takes the else branch and is handled as a duplicate. Because the values are variable-length numbers and text, field boundaries are lost. "12"+"3" and "1"+"23" give the same key, so unrelated rows get folded together. The comment even describes this collision as if it were intended.

The fix is to join the fields with a separator that the values should not contain. I'll use "|". These are codes and numbers, and Переаттестовано is probably a boolean, so a pipe is unlikely to appear in them. A composite tuple key would also work, but it means changing the type of hs and every place that uses it. I also update the comment. A test should check that object 12/type 3 and object 1/type 23 stay separate, and that truly equal rows still merge.